Printing documents ignores the print settings that users make in frmEinstellungen for some document types. Quotes and order confirmations read their settings under the wrong class codes, and orders have no class code at all, so they read keys with an empty class. Every document type should pick up the settings of its own group (RG, LS, GS, BG, AG, AGB, MNG), so that what users configure is what actually gets printed.

The Select Case on intBuchartIdent maps each booking type to a class code. That code is then used to read the DefDruck_<class>_… keys. Today Angebot maps to "AT" and Auftragsbestaetigung maps to "AG". The groups in frmEinstellungen, however, are RG, LS, GS, BG, AG, AGB and MNG, so the settings a user saves for quotes sit under AG, and those for order confirmations sit under AGB. The lookup therefore misses them or picks up the wrong group. The new eSysBuchart.Bestellung (6) falls through the Select entirely and yields "DefDruck__…". So I set Angebot to "AG" and Auftragsbestaetigung to "AGB", and I add Bestellung to the Barverkauf case so it also uses "BG".

I fix this at the mapping rather than renaming the settings keys, because frmEinstellungen already defines the codes users see and store. AnlieferavisoNN also uses "AGB", and that mapping stays as it is. VBG and DV have no group in frmEinstellungen and also stay unchanged. I'd still check whether anything else reads the old "AT" keys. A test should seed DefDruck_<class>_AdresseDrucken for a class, print a quote, an order confirmation and an order, and assert that each one picks up its group's setting.